The test host's "press" command can only trigger public button methods that take no arguments. Weapon-selection buttons in the game pass a weapon number, so scripted tests cannot press them and cannot check that firing uses the chosen, bought weapon. "press" should accept an optional trailing integer and pass it to the button method.

Right now the "press" case in GameHost treats the last token as Script.Method and everything between as the object path. Press looks the method up with Type.EmptyTypes and calls it through Engine.Call with no arguments. A button whose handler takes an int is therefore reported as "no button … on …". I want a trailing number to be read as an argument. That should happen only when there are more than three tokens and the last one parses with int.TryParse, so a plain "press Obj Script.Method" keeps working. When a number is present, the target is the token before it, and the path must stop one token earlier.

I'll build an object[] of arguments and resolve the method by the runtime types of those arguments. A boxed int gives typeof(int), which matches an int parameter, and an empty array still means Type.EmptyTypes. The array also goes to Engine.Call. I still need to check that Engine.Call accepts and forwards arguments. Only integers are supported, and that is enough here. The test should buy some weapons, select each by number, and then fire. A bought shotgun plays its sound and uses ammo, a bought rocket spawns a Rocket(Clone), and a weapon that was not bought fires nothing.